The cobot's working status is not stable enough. A single stray idle reading while the cobot is working can upset the debounce and pull the state away from InProcess. It should take a confirmed run of readings to change state, so that noisy coil values do not cause false Idle reports.

Right now, in the CobotTranslator handling of data[0], every non-zero reading sets IdleCount to 0 and increments InProcessCount. Every zero reading does the reverse: it sets InProcessCount to 0 and increments IdleCount. A state is only committed once its counter reaches 10. So one stray 0 wipes out the progress InProcessCount had built up, and the next 1 starts counting again from 1. I have to check exactly what the below-threshold branch sets CobotOperationStatus to, but the next 1 now falls into that branch instead of the confirmed one, so it probably no longer reports InProcess. The comments already say the cobot sends 3–4 random values.

My fix is to reset the opposite counter only when a state is confirmed, in the else branch that sets InProcess or Idle. Strays then don't erase progress. The trade-off is that stray readings now add up across the run rather than needing to be consecutive, which I should keep in mind. For the test, I create a fresh CobotTranslator and feed it ten 1s, then a 0, then a 1. I assert that CobotOperationStatus is still InProcess.